Every block object's Clone repeats the same long expression to give the copy its own Data, in both the ProcessDisplay and DisplayStudio namespaces. Each repeat has to stay identical to keep clones independent, so a fix or change in one place can easily miss the others. I want one shared way to copy Data.

Today each Clone (PIDObject, VlvShOffPObject, ASigOutObject, BSigObject, Seq2DirObject and others) builds Data inline. It round-trips this.Data through JsonConvert.SerializeObject and DeserializeObject using Data.GetType(), and passes null through unchanged. The point is that renaming the copy leaves the original's faceplate as it is. The same expression sits in every subclass, each with its own Newtonsoft.Json using. Both the ProcessDisplay and DisplayStudio namespaces have a base class that overrides Data. So I'll put a protected CopyOfData() on each base and have every Clone call it. I'm keeping the JSON round-trip as it is, not switching to MemberwiseClone, so behaviour does not change and the runtime subtype is kept.

The Newtonsoft using moves into the base files and comes out of the subclasses that no longer need it. I still need to check that none of those subclasses uses Json elsewhere. A test should clone with a null Data and get null. It should also clone with a non-null Data, then rename the copy and assert that the original's Data is unchanged and the copy's Data has the same concrete type.